The DPI configuration object no longer builds against the current core model. The enum and flag names it uses (RecordTypes, SetLiveDataOptions) have been renamed in the shared library. The command's read-source assignment also no longer type-checks. The module has to compile again and keep its existing behaviour, including reporting its live data as configuration/NVS data, so it stays in step with the Parameters and Router modules.

The config object currently seeds its instance set with `SetLiveDataOptions.NoFlags` and stamps its live data with `RecordTypes.Config`. Neither name fits the reworked enums that the other modules already use. The Parameters and Router code now tests against `ConfigNvsData` and `VolatileData`, and builds its options from `None` and `SkipMissingData`. The config record is configuration data kept in non-volatile storage, so `ConfigNvsData` is its natural counterpart. `None` is the empty option set, which matches the old "no flags" intent. I keep the mapping one-to-one and don't reinterpret any semantics.

`m_configCommand.ReadSource = m_configCommand.WriteSource` no longer compiles. The writer type returned by the source factory probably no longer exposes `IReadable` statically, even though the same object does both jobs. The parameter password assignment needs the same explicit cast to `IReadable`, and I'm copying that pattern rather than changing the factory signature. The cast fails at runtime if a factory hands back a write-only source, so that still needs a look. The new `RatingTable` using is probably needed because some referenced type moved there. Tests should pin down that `GetLiveData` returns `RecordTypes.ConfigNvsData`. They should also check that the initial live data is applied with no option flags, and that reads of the command go through the same object as writes.